When an Act 5 stage with rebel knights is played, such as stage 49, the knights should turn back to a point behind their own team's line after each charge. Today that scene has no retreat positions for them to go to. The battle should run to its end without any exception being logged.

The scene setup builds BattleProto03 from strings of the form "path; Transform.position=(x, y, z)". It already places the spawn locations for both teams at x 172 and 188, and the formation markers for each class. It has no retreat point for knights. BattleMain probably gives each knight its team's retreat point, and Knight.DistanceToRetreatPoint reads that point's x. If the point is missing, the reference is probably null, and the knight throws as soon as it turns back after a charge. I should still check how BattleMain looks the points up, so the names match: KnightRetreatPoint_T1 and KnightRetreatPoint_T2 under BattleProto03.

I will place the points behind each team's line. Team 1 goes at x 165, behind its spawn at 172. Team 2 goes at x 195, behind its spawn at 188. Both sit at z 180, in the middle of the spawn rows. I could instead guard against a null reference in Knight, but that would hide the missing scene objects rather than supply them. The test should start Act 5's first stage, fight it to the end, and capture Console output. It should then assert that "Exception:" never appears.